Several SQL query builders in the factories assign the finished StringBuilder result to a local string only to return it on the next line. This adds noise and an unclear name like strRequetteRAN. The methods should return the built query directly, with no change to the SQL text they produce.

ConstruireRequeteRecuperationCategories builds the categories query with a fluent StringBuilder chain. It selects CAT_CODE, CAT_LIB and CAT_RACINES from categorie, filters on PR_CODE and a LIKE match on CAT_RACINES, and escapes both values through ClauseWhereSQLFactory.EchapperValeurSQL. It stores the result in strRequete and returns that variable. The local does no work: nothing reads or changes it between the assignment and the return. I return the chain's ToString() directly and keep the trailing semicolon layout as it is. The sibling factory that builds the RAN encours query has the same pattern with strRequetteRAN, so I make the same change there to keep both consistent.

This is a pure refactor. The appended fragments, their order and the escaping stay the same, so the generated SQL does not change. A test should pass sample values for racineRegroupementCompte and typeDossier and compare the returned string to the expected text. That includes a value with a quote, to check that escaping still applies.